Several remote commands that callers send to the Office agent do nothing useful today. Commands such as PrintItems, OpenRecord, OpenItem, ViewItem, EditItem, NewItem, NewRecord, LaunchNewItemForm, OpenRelatedItemForm, CopyRecords, ConvertWmlToPdf, SaveWordFileAsPdf, ExecExcelImport, IsLineOpen, IsTapiCallFeatureSupported, Dial, SynchronizeNow, SynchDatabase and GetSynchronizationStatus are not recognised by the dispatcher. Integrations that use these names cannot print, open or create records, convert documents, import from Excel, use telephony or synchronise. Each of these names should behave exactly like the existing command it corresponds to, so those callers work without being rewritten.

The remote-command dispatcher is a single switch on Enums.RemoteCommands. Each branch handles one canonical command. Print runs CheckDatabase and then PrintRecords. DisplayOutlookItem resolves the item and calls OpenRecord. NewOutlookItem opens a new item form. Copy, ConvertWordDocumentToPdf and ImportDataFromExcel call their helpers. The three Tapi commands go to LineManager or CallPhoneNumber. Synchronize calls SynchronizeNow, and GetDatabaseReadyStatus returns the status text of the synchronization thread. The other names that callers use have no case label. They probably end up in whatever the switch does for unknown commands, so the caller gets no action and no useful result.

What is missing is routing, not behaviour. Every one of these names means the same thing as a command that is already handled. I want each of them to reach the same code with the same parameters. The cleanest way is to stack the alias labels directly above the canonical label in the existing switch. I considered normalising names in a lookup table before the switch, or mapping them on the caller side. Either one adds a second place that has to stay in sync. Stacked labels keep each handler in one block and make the equivalence visible where the behaviour lives. I also need to confirm that every alias name exists as a member of Enums.RemoteCommands and add any that don't. The enum probably lives elsewhere, and its numeric values must not shift for members that are already persisted or sent across the remote boundary.

Because the aliases share the handler bodies, they also share its guards and parameter expectations. PrintItems passes through CheckDatabase and still expects "ItemIdentificators" as an IList<ItemIdentificator>. The OpenRecord group expects the same keys that DisplayOutlookItem reads. IsTapiCallFeatureSupported still casts "TapiCallFeature" to TapiCallFeatures. A caller that sends an alias with different parameter keys will still fail. I am not adding translation of parameters, so callers must supply the canonical shape. GetSynchronizationStatus can return null when no synchronization instance exists, exactly as GetDatabaseReadyStatus does today.

Nothing else in this method should change. The handlers, their ordering and their return values stay as they are. I only need to make sure no alias already has a case label somewhere else in the switch, because a duplicate label would not compile and would show that a name is already meant for something different.

Tests should send each alias and check that it gives the same effect or return value as its canonical command. IsLineOpen should return LineManager.IsLineOpen. Dial should reach CallPhoneNumber. SynchDatabase and SynchronizeNow should trigger SynchronizeNow. GetSynchronizationStatus should return the current status text, including null. The database check should still block printing, opening, creating and copying when the database is unavailable.